The Awake bindings in Panel_DushPokerVw, and in the sibling panel views (chip selection, table selection, knockout selection), are hard to read. Every line wraps the lookup in explicit (Component) casts and reaches the transform through ((Component)this).transform. The noise hides what matters, which is the child path and the component type. That matters most where a path segment carries a deliberate trailing space. I want these bindings written in plain, idiomatic form, with identical runtime behaviour and every path string left exactly as it is.

Right now Awake in Panel_DushPokerVw calls XTransform.FindInChild with ((Component)this).transform, casts the result to Component, and calls GetComponent<T>() to fill BringText, BlindText, StartButton, SelectSlider, MinusButton, AddButton, TotalChipText and StartText. Since the class derives from XUIController, which is probably a MonoBehaviour, the inherited transform property is already reachable without the cast. FindInChild probably returns a Transform, which already has GetComponent<T>, so the outer cast adds nothing either. Both casts are pure clutter.

I'll write each binding as XTransform.FindInChild(transform, path).GetComponent<T>(). I'll keep the statements one per field rather than build a table-driven or reflection-based binder. Separate statements keep each field's type visible and the change mechanical, and the same shape can go into Panel_SelectChipVw, Panel_SelectTableVw and Panel_SelectKnockoutVw, where the identical pattern appears. I need to confirm the FindInChild return type before dropping the outer cast. If it returned GameObject or Object, the simplification would not compile or would resolve to a different overload.

The real hazard is the path strings. "ContentBg/Zuidaxieda /BringText", "StartButton " and "StartButton /StartText" contain trailing spaces that must match the hierarchy exactly. An editor or formatter that trims whitespace would silently break the lookups. The same applies to "Zuidaxieda ", "AutoAddToggle ", "OkButton ", "Player5Toggle " and "Player9Toggle " elsewhere, and to the odd spelling "ConfrimText", which has to stay as written. I'll keep the existing comments that flag these. A useful check is a play-mode or editor test that instantiates each panel prefab, runs Awake, and asserts every bound field is non-null. That would pin both the unchanged behaviour and the spaced paths.